The chart code is full of `(int)` casts on values that are already `int`: `m_spec.ItemSelection`, `GetSelectedNumId`, `d % rowForNum`, and a literal `(int)(10)`. The casts clutter the row/column mapping logic and make the types look uncertain. Remove them so readers can see the real types without changing any behaviour.

In this file's click-to-cell mapping, each of the four `EChartCategoryFromSpec` multi-measure cases assigns `m_spec.ItemSelection` to `row` or `column` through an `(int)` cast. `ItemSelection` appears to already be an `int` here: other places assign it straight into `int` locals once the casts go. One place stores it in a `long nSelectedRowId`, which is a widening that needs no cast. So dropping the cast changes nothing at runtime. The `-1` totals convention and the `colContext - 1` and `e.DataRow` arithmetic all stay as they are. If `ItemSelection` were actually `long`, removing the cast would simply fail to compile, so the build confirms the type.

The sibling chart classes, the ranking tables and the label-layout code have the same redundant casts. I am removing those in the same pass for consistency. A test should pin down that clicks still resolve to the same row and column for each of the four cases, including when a totals item is selected.